In the guild management screen, the list of applicants asking to become managers shows each applicant's VIP level in the level column when it should show their player level. Leaders then judge candidates on the wrong number, so each row must show the real player level.

Right now JoinClubApplyItems fills in its level label from ApplyPeople.VipLevel. It sets the nickname and combat power next to it from their own fields, so this one label is simply bound to the wrong field. The fix is to read ApplyPeople.Level instead. Nothing else in the row has to change: the pet icon, NickNamel and Zhandouli keep their bindings. I should probably check whether any other list builds rows from the same applicant data and has the same mix-up, but that is a separate look.

The existing guild test already opens management, clicks Btn_ApplyGaunli and waits for two JoinClubApplyItems rows. I'll extend it. First it waits until every row's name text is filled in, because the fields may be populated after the row appears. Then it checks name plus level for both applicants. The texts come out in whatever order the list gives, so the test sorts them before comparing to the fixture's player levels, "Pell 11" and "Quill 13". If the label still showed the VIP value, the expected strings would not match.